AvanzaCommand takes and stores a reference to the main window, which it does not actually need. This ties the command to MainWindow and makes it harder to create the command on its own. The command should depend only on the desk hub proxy and its optional key gesture.

AvanzaCommand currently takes a MainWindow and a DeskHubProxy in its constructor and keeps both as public fields. The window is moving into dependency-injection wiring: App now builds a ServiceCollection and resolves DeskHubProxy as a singleton and MainWindow as transient. Because of that, a command that insists on a window reference ties it to window construction for no clear gain. I'll drop the _main field and the main parameter, so the constructor becomes (DeskHubProxy proxy, string key = null). The key parsing, _proxy assignment and the SetForegroundWindow import stay as they are.

Before removing the field, I need to check that nothing in Execute or CanExecute reads _main. If something does, it has to be reworked first. Every place that constructs AvanzaCommand, probably inside MainWindow, must also drop the first argument. A small test could construct the command with only a proxy and a "Modifier+Key" string and assert the Gesture, and check that a blank key leaves Gesture null.